Declining a friend request, or blocking the requester, goes through a shared OK/Cancel message box. If the user presses Cancel, the OK handler for that action stays attached to the shared box. The next unrelated confirmation the user accepts then also runs the stale handler, and may send a reject or block request for a player the user has already dismissed. Pressing Cancel should leave nothing behind, so that each confirmation only triggers the action it was opened for. The same clean-up is wanted wherever else the shared message box is used this way.

Right now the No and Shield actions each attach an OK handler to MessageBox.Instance().BtnBoxOK_Event and then call ShowOKCancelMsgBox. The OK handlers, MessageBox_BtnBoxOK_No_Event and MessageBox_BtnBoxOK_Shield_Event, unsubscribe themselves and then send Request_FeedbackAddFriend, passing false for shield in the No case and true in the Shield case. Nothing handles Cancel. The message box is a shared instance, so a cancelled confirmation leaves its OK delegate subscribed. The next time any code opens an OK/Cancel box and the user presses OK, the stale handler fires too and sends a feedback request for this PlayerID.

I don't want to clear the event inside MessageBox itself, because I can't be sure how other callers rely on it, and that would still need a look. Instead I'll do this locally. For each dialog, I add a cancel handler subscribed to BtnBoxCancel_Event, and make both the OK and cancel handlers remove both delegates. Whichever button is pressed, the pair is detached together. I keep the No pair and the Shield pair separate, so pressing one dialog's Cancel doesn't remove the other dialog's handlers by mistake. Unsubscribing a delegate that isn't attached is harmless in C#, so the symmetric removals need no guarding.

There are some edge cases. If the box is dismissed by some way other than OK or Cancel, both handlers stay attached. Whether some OnDestroy covers that in this file still needs checking. Opening the same dialog twice before answering would stack duplicate handlers, and this pattern doesn't prevent that. The same missing-cancel pattern appears in the shop, shield/unshield, chat, room-join and delete-friend code, so each of those gets the same paired handler. Stale comments that say a cancel leaves the handler attached need updating.

A test should open the No confirmation and press Cancel, then open any other OK/Cancel box and press OK. It should check that Request_FeedbackAddFriend is never sent. It should do the same for Shield, and also check that OK on each dialog still sends exactly one request with the right shield flag.